The orthogonal routing code that rewrites edge shapes around bypass and reference edges is hard to read and maintain. Its graph-representation helper exposes methods with opaque names, so a call only reveals what it does after a trip to the implementation: reading or writing an edge's direction string, syncing the reverse edge, setting an angle, marking a bend node. I want these calls to read for what they do, consistently in every file that uses the representation. Layout results must not change at all. Reviewers and future fixes depend on being able to follow this logic.

Right now the code that reorients a replaced subtree talks to the `t2fd` representation through names like `Q2fj`, `D2fw`, `V2fn`, `h2fy`, `t2fi`, `o2fD`, `V2fW` and `e20x`. The surrounding comments already explain the intent. The last character of the orientation string gives the side the subtree lies on. A turn symbol is appended directly or via an intermediate turn. An angle of 4 on the actual edge decides between resetting the edge's angle to 0 or marking the bypass anchor. But the calls themselves don't say any of this. In `RemoveReferenceEdges` the same problem hides a simple step: add the reference edge's angle onto its partner edge, then remove the edge and its reverse.

From how each one is used, the meanings are clear. `Q2fj` returns the edge's direction string, and `D2fw` writes it. `V2fn` runs right after every write, so it propagates the new shape to the reverse edge. `t2fi` and `o2fD` set and read an integer angle; 0 and 4 are the values that appear here. `h2fy` is applied to nodes like the bypass anchor, and I'll treat it as marking them as bends. `V2fW` returns the reverse edge, and `e20x` hands back the planar information that `a2O8` is called on. So the new names are `GetShape`, `SetShape`, `UpdateReverseShape`, `SetAngle`, `GetAngle`, `SetBend`, `GetReverseEdge` and `GetPlanarInformation`.

I'm doing this as a pure rename on the representation and its callers rather than adding wrapper methods alongside the old names. Wrappers would leave two vocabularies in the codebase, and the opaque one would keep spreading. Every call site keeps its exact arguments and evaluation order. For example, `UpdateReverseShape` still follows `SetShape`, and the `SetAngle(GetReverseEdge(edge), 4)` at the end of the bypass block stays where it is. The literal shape strings (`"<"`, `"<^<"`, `">_>"`, `"^>^"`, `"_<_"` and the rest) stay as they are.

The rename can't stop at this file. Other users of `t2fd` need the same treatment. The bus/port-swapping code uses the shape, reverse-edge, angle and planar-information calls, plus `b2fM`, `R2f1`, `N20d` and `E20W`. These become `IsOriginal`, `IsInsertedEdge`, `SplitSimpleEdge` and `SplitAtBends`. The two-bend improvement step uses `H20e`, `Q2fK`, `G2fG` and `d2ft`, which become `GetGraph`, `AssignShapes`, `IsBend` and `GetFirstDirection`. The tree-insertion code resets root edges via the angle calls. Comments that quote old names, such as the ones mentioning `V2fn` or `R2f1`, need updating too, or they will point at nothing. I still need to check whether anything looks these methods up by string or reflection, and whether any interface declares them. Further files beyond these probably call the representation as well, so I'll let the compiler find every remaining reference.

I'm deliberately leaving some names alone in this pass: the `y2qw` helpers (`v2qU`, `M2qk`, `s2qV`, `N2qb`, and constants like `R2q4` and `H2qC`), the routing-data calls (`I2OY`, `W2OJ`, `S2OA`), and `a2O8`. Their exact meaning is less certain from local usage. Renaming them wrongly would be worse than leaving them unclear, and folding them in would widen the change.

Since the intent is zero behavioural change, the main check is that the project builds and existing layout results are identical. A useful test runs an orthogonal tree layout that exercises both branches around `GetAngle(actual) == 4`. It should cover a bypass anchor with `OutDegree == 1` and one with more, and it should hit each desired side. Then it asserts that the resulting edge shape strings and angles match the pre-rename results exactly.